When the debugger is attached to a different program manager, it keeps using step-to-program mappings, cached KRL module attribute counts, and the call stack built for the previous manager. Breakpoints and stack frames can then resolve to stale programs. Switching managers should start from a clean state, and a missing manager should not cause a crash.

Today the setter that assigns CurrentProgramManager swaps the reference without touching any cached state. The pathProgramMapping dictionary, the programKrlAttributeCountCache, and programCallStack all stay as they were. Those caches hold IManagedProgram instances from the old manager. After a switch, path lookups return programs the new manager doesn't own, and attribute counts come from old KRL modules. The comment on GetKrlModuleAttributeCount even says the cache is cleared only when the interpreter changes. I'll clear all three right after assigning the new manager, before the subscription block that follows, so nothing from the old manager survives. I'll also update that comment.

The program manager may also be null, and the path-resolution code calls CurrentProgramManager.GetProgram directly. I'll make that call null-conditional so it falls through to the existing null check and returns null. A test should attach manager A, resolve a path, switch to manager B, and assert the resolved program comes from B. A second test should assert that resolving with no manager returns null instead of throwing.